The menu code is hard to read because several local variables have names that say nothing about what they hold. In the challenge panel the kit transform is called `TheKit`. In the career stats and match details screens one name, `item2`, stands for a totals row, a training stats row and each instantiated goal row. Other menu and chat code has the same kind of name. Anyone maintaining these screens has to trace each variable back to learn what it is. Locals should be named for what they hold. What every screen shows, and how it behaves, must not change.

The challenge panel code gets the `KitHome` transform into a local named `TheKit`, colours the shirt base, shorts and socks, and shows or hides the mask sprite. It then assigns `KitAway` to the same local and does the same for team 1. The career stats method fills a `Transform item2` from `UserCareerTotal`, colours its TG field green above zero and red below zero, and then points `item2` at `UserCareerTrainingStats`. The match details overview declares `GameObject item2` and instantiates one `teamResultOverviewItem` per goal into it. So one name is used for two different kinds of thing in two methods, and `TheKit` uses a capitalised style that locals do not normally use.

This is only a naming problem, with no bug behind it. I'll rename `TheKit` to `kit`. In the career method `item2` becomes `summaryRow`, because both rows it points at are summary lines: the career total and the training stats. In the match details method `item2` becomes `goalRow`, because each instance is one goal. I'll keep the existing outer `item`, which holds `MatchDetailsOverviewArea` and is the parent, so it still reads as the container. The related partials get the same treatment: `myPerson` becomes `row`, `un_inpu` and `pw_inpu` become full input field names, `dableted` becomes `taggedObject`, `saa` becomes `inputField`, and `d` becomes `cIDStart`. In the chat handler, `publicTeam` becomes `senderTeam`.

I'll keep each variable's declaration in the same place and reuse it exactly as before. `kit` is still reassigned from home to away. `summaryRow` still moves from the totals row to the training row. `goalRow` is still declared before the loop and assigned on each pass. Splitting these into separate variables per row would also work, but it changes the method's structure for no real gain. A rename-only pass is easier to review.

One thing I noticed and am not changing here: inside the away branch the mask colour is read with team index 0, and after the branch it is overwritten with team 1's colour. The comment already points this out. That ordering looks questionable and deserves a separate look, but mixing a behaviour fix into a rename would make both harder to review. I'll leave the expressions exactly as they are.

The main risk is a name clash. `MenuHandler` is a partial class spread over several files, so I need to check that no field or other member is already called `kit`, `summaryRow`, `goalRow` or `row`. In these methods a local with such a name would hide the field without any error. The renamed method parameters `saa` to `inputField` matter less, because Unity calls these handlers by position. Still, I should check that nothing passes them by name. I also need to make sure every use of each old name is updated, including ones inside the `if`/`else` blocks, so that no stale `item2` is left to fail the build.

For testing, the main check is that the project compiles, since a missed or colliding rename shows up there. Beyond that, the screens should look the same as before. The challenge panel should show the same home and away kit colours, with the mask hidden when the style value is zero. The career totals and training rows should colour TG green or red by sign. The match details overview should alternate odd and even sprites, hide the side that did not score, and show the running score. Chat team messages should still go to the own-team tab, another team's tab, or the sender's direct tab.